Reading API object integration fails outright when two business-object rows share the same object name: the whole read throws an OrathorException and returns nothing. Since parameters are keyed by object name anyway, a repeated name should yield a single map entry, not a failed read.

Right now readApiObjectsIntegration loops over the API business objects, builds a parameter dictionary per object, and calls Dictionary.Add with the object name as key. The parameters are fetched by object name only, so every action of one object gets the same parameter set. Two rows with the same object name therefore carry identical parameters, yet the second Add throws, and the catch turns that into an OrathorException, which discards the whole map. The duplicate is harmless data, not an error. I'll switch to indexer assignment so a repeated name simply overwrites with an equivalent dictionary.

I'm deliberately leaving the inner parameter Add alone: a repeated parameter name under one object is a real ambiguity and should still fail, and the doc comment needs rewording to say exactly that. A test should pin down that two rows sharing an object name give one entry with that object's parameters and no exception, while a duplicate parameter name still ends in OrathorException.